The rich media content class exposes its underlying PDF dictionary through an internal property named ConnectRegistry, which says nothing about what it holds. Callers in the annotation and its configurations collection read awkwardly. The property should have a name that plainly describes the content dictionary it returns.

Today PdfRichMediaContent has an internal property called ConnectRegistry that returns a PdfCosDictionary, the RichMediaContent dictionary. The rich media annotation stores that dictionary under PdfNames.RichMediaContent, both in its constructor and when it lazily creates content before adding the FlashData asset. The configurations collection uses the same property to read, create, set, remove and clear the Configurations array. Where the odd name came from is unclear, but it hides the purpose, so I am renaming it to ContentDictionary.

Because the property is internal, I rename it outright with no forwarding alias and update every caller: the two places in the annotation and all the Configurations accesses in the collection. PdfRichMediaSettings also has a ConnectRegistry, which the annotation still uses. That is a separate class, so I leave it alone for now. Nothing should change at runtime. A test should check that the annotation's RichMediaContent entry is the same dictionary the content object exposes, and that Configurations edits land in it.